In the escort B enemy behaviour, the field `StayTime` holds the moment the stay began, not how long the enemy has stayed. The name misleads anyone reading the timeout against `MaxStayTime`. It should be named for what it holds, with behaviour left unchanged.

`StayTime` gets `Time.time` in `Start()`. While `isStay` is true, the update compares `Time.time - StayTime` against `MaxStayTime`. Once that is exceeded, it calls `MoveHandler.SetbStateMove(true)` and `MoveToDisAppear()`. So the field is a timestamp, but its name reads like a duration, and next to `MaxStayTime` it suggests the wrong comparison. I'm renaming it to `StayStartTime`, which makes the elapsed-time expression read correctly. The other option, storing elapsed time and accumulating it each frame, would change behaviour for no gain.

The field is private, so there are no outside references and no serialized data depends on it. The only uses are the assignment in `Start()` and the check in the update. This belongs with the readability cleanup elsewhere, such as renaming a local that shadowed `transform` in `MoveSideBeeLineGuardMachine`. No test is needed beyond confirming the enemy still leaves after `MaxStayTime` seconds.